The game tests cover the menus and the ad flow, but nothing checks what happens while a track plays. A broken tap rule, auto play, pause, stop or tempo change could go unnoticed. I want tests for these: tapping a track through to its end, then closing back to the menu. Auto play should sound every note in order. Pause should freeze the blocks, resume should move them again, and stop should return to the main menu. A tap should pick the right block. A tempo code should change the pace only when its tick reaches the hit line.

The existing tests in GameTests drive the game through text commands on a GameScene and assert on the returned screen description, such as "menu panel up: unlock menu". They stop at the menus. The play screen, the falling blocks, the sounds and the timing have no coverage. I am only adding tests. The scene helpers I need, `soundedNotes`, `run`, `gameTime`, `frameTime`, and access to `mainController.soundManager` and `soundBlockManager`, probably exist in the harness already, but I still need to check that each one is reachable from the test.

For the end-to-end paths I use the menu commands. After three "next" presses the selected track is a free one. "play" should show stop, pause and touch panel. Then I tap at x 540 in a loop until "track over image" appears, with a cap of 60 taps so a broken game cannot hang the test. At that point the screen should show close and no "blocks:" section. A tap sounds at most one block, and some blocks drop past the bottom untapped. So I bound the count of sounded notes between half the tap count and the full tap count, not an exact number. "close" should bring back the list with "The Flea Waltz" at (0, 150). For auto play, "auto" should show the auto play mark, and after "wait 15" the track should be over. The notes sounded must equal the track's musicData from `MusicTrackManager.getTrackFactor(3)`, ordered by tick and flattened, with each code cast to SC and turned into a string. That pins both completeness and order.

For pause I compare only the part of the screen from "blocks:" onward. A small helper cuts that part out. The blocks after "pause" must equal the blocks after "wait 2". After "resume" they must differ. "stop" must return to the main menu with "LOVE'S GREETING" at (0, 150) and no blocks left on screen.

The finer rules need hand-made music, which the menu tracks cannot give me. A `startTrack` helper builds the SC set from the codes below 1000, since higher codes are not notes, and prepares those clips. It then starts the sound block manager with a TrackFactor built from a tick time, the highest tick, the music data and that set. It takes an auto-play flag. For tap order I put C4 and E4 on tick 0 and G4 on tick 2, run 0.8 seconds, and tap three times at x 1080. I expect E4, then C4, then G4. The lowest row goes first, and within that row the block nearest the tap's x goes first. The 0.8 seconds is a guess at when the first row is tappable. If it is wrong, the test fails right away rather than passing by luck.

For tempo I place a note on each of ticks 0 to 11 at tick time 0.25, in auto play, and add code 1100 on tick 8. I step the scene one frame at a time and record `gameTime` each time the count of sounded notes grows. The loop stops after ten notes or 30 seconds of game time. The gap between notes 7 and 8 must stay near 0.25 seconds, because the pace must not change before tick 8 reaches the hit line. The gap between notes 8 and 9 must be near 1 second. The ranges, 0.2 to 0.3 and 0.9 to 1.1, absorb the frame-step error.

The edge cases I care about are a track that never ends, which the tap cap and the time cap both guard against, and frame rounding in the timing checks. I avoid exact note counts wherever taps can miss blocks.